Calling Ang2Str with Name.Default as the input unit makes it fail at once instead of formatting the angle. A default input unit should resolve to the unit of the given angular mode, so that an angle of π/6 in Radians mode prints as "0.5236r".

Right now the function looks up the input unit in the MeasureItemDB for MeasureCategory.Angular at the very start. It only later swaps defaults for the document values and maps Name.Default to a concrete unit from the angular mode: Radians or Gradians for those modes, Degrees for everything else. I assume Name.Default has no Angular entry in the DB, so the lookup returns null and the function returns false with the "*ERROR*NOT*PARSED*" text. The mapping that follows is never reached for a default unit.

The fix is to move the DB lookup below the block that resolves the defaults and the unit, so the lookup sees the resolved unit. I could special-case Default before the lookup instead, but that would copy the mapping that already exists. An unknown explicit unit still fails as it does now. The radians branch of the mapping still needs a look. A test should call Ang2Str(Math.PI / 6, …, AngularMode.Radians, Name.Default, 4, …) and expect true and "0.5236r".